A data field whose mark is N is meant to stay hidden on the form. Today, when a section gives such a field a value, for example by setting HIDDEN to 'SECRET', that value is still drawn. The field should keep its value but must never appear on screen.

Right now field_v returns early only when z_mt_n.form_n is null. In every other case it calls form_n.put_v with the field's text. It works out input_b from mark2_c being one of ' ', '/', '!', '#', but that only decides whether the piece is shown as input ('#') or as plain text (' '). A field marked 'N' is therefore still put on the form, as plain text. That is harmless while it is empty, but once a section such as =SET{HIDDEN='SECRET'} fills it, the value becomes visible. The simplest fix is to also return early when data_ni.mark2_c is 'N', so that nothing is put for it. The data itself stays untouched.

A test should run a program with a {N} field set by a section. It should assert that the data still holds "SECRET" and that no piece in form_n.piece_a carries it. Other callers that draw fields probably need a look too.